The ledge generation script is harder to read than it should be. Several local names give no hint of their purpose: a child list called `Ls`, a tile lookup result called `tile1`, and a computed world position called `offset`. There is also a redundant cast on the result of instantiating the prefab. The code should read clearly to the next person who maintains it, and its behaviour should stay exactly the same. The same kind of cleanup is under way in other scripts.

Right now `LedgeGeneration` gathers its child transforms into a list named `Ls` and then destroys each one. The comment says it collects them first so that destroying during iteration does not skip any. The tile check reads `Terrain` first, falls back to `SemiSolid` only when that is empty, and names the result `tile1`, although there is no second tile. `Place` takes the cell's world position plus a half-unit offset and calls it `offset`, but that value is the final position. It then casts the instantiated `Prefab` to `Transform`. Since `Instantiate` is generic in Unity, the cast is probably redundant as long as `Prefab` is already typed as `Transform`. I still need to check that declaration before I drop the cast, because otherwise the assignment of `position` would not compile.

The plan is purely local renames: `children`, `tile` and `position`. I will not restructure the lookup, for example by folding the SemiSolid fallback into a helper. This is a readability pass, and keeping the control flow identical makes it easy to review. The misspelled `Exluded` field stays as it is, because renaming a serialized field would probably break existing scene references. A test should confirm that clearing still removes every child, that a Terrain tile is matched against `Exluded` without SemiSolid being consulted, and that `Place` parents a marker at the cell position plus (0.5, 0.5).